The CT-e consultation form, and the NF-e forms next to it, are full of misspelled identifiers: "Preecher", "Confiugurar", "LimparPesquisasAbertar", "empresaSelecioanda" and the "XmlEportacao" helper. The CT-e PDF routine and its local variable are named after the NF-e DANFE, though they build a DACTE. The document model is passed as a bare 57 or 55 when web-service checks are looked up and recorded. Readers and searches trip over all of this. I want the names spelled correctly and the model stated by name, with no change to what the forms do at runtime.

The CT-e form calls PreecherGridPadrao in two places: at start-up and from CmbEmpresa_SelectedValueChanged. It configures the company combo through ConfiugurarComboboxEmpresas. When the search panel collapses, it clears the key with LimparPesquisasAbertar. In the sync path it holds the chosen company in empresaSelecioanda. Exports go through XmlEportacao.ExportarXml. GerarPDFDanfe builds a DacteFrCte into a variable called danfe. The hourly-limit check and the record written after a successful sync both pass the literal 57, and the NF-e form passes 55 at the same point. None of this is wrong at runtime. The problem is that the names are misspelled or name the wrong document, and the model numbers carry no meaning for the reader.

I rename each of these in place, and fix the other forms that share the same misspellings at the same time. The NF-e form has PreecherConfiguracaoGeral and PreeherPorStatus, and its designer fields include col_eldevexManifesstou, coiarChaveToolStripMenuItem, col_data_emisao and lblVizualizadorNfeSemXML. The forms were clearly copied from one another. If only one is fixed, the same method ends up spelled two ways across sibling forms, and that is worse than leaving them all alone. I rename the local variable verificaoNfe to ultimaVerificacao, because in the CT-e form it holds the last CT-e check, not an NF-e one. I also fix the comment on the model to match.

For the model numbers I cast the document-model enum, EModeloDocumento.CTe or .NFe, to int. I do not add local constants, because the enum already says which document is meant. The edge case that matters here is the underlying value. Verification records already stored carry 57 and 55. If the enum members did not map to exactly those numbers, the lookup in ObterPorEmpresaETipoAmbienteEModelo would stop finding earlier checks, and the one-hour wait would quietly stop being enforced. I need to confirm the enum's values before relying on the cast.

I leave the button handler BtnDanfe_Click and the btnDanfe control as they are, even though they also say "Danfe". Renaming them would mean editing the designer wiring as well, and that is a bigger, riskier change than a rename within the code file. The private PDF method can be renamed safely, since only the two click handlers call it. I also take out the second identical pnlSubTopo.Size assignment in the collapse branch, which sets the same 901×69 again. In the CT-e builder I return the factory result directly instead of going through a temporary variable. Neither change affects behaviour.

Several of the renamed methods are public: PreencherGridPadrao, ConfigurarComboboxEmpresas and LimparPesquisasAbertas. I still need to search the solution for outside callers. The XmlEportacao class itself has to be renamed where it is defined, and every caller updated along with it. The renamed designer fields have to be changed consistently in both the designer file and the code that uses them. Otherwise the build breaks, or a column reference ends up pointing at nothing.

A test should pin down that a successful CT-e sync still records a check with model 57 and an NF-e sync with 55. It should also check that a check stored earlier under 57 still blocks a manual CT-e consult within the wait window and shows the warning message. Beyond that, a build plus a quick run of each form should show the grid filling on company change, the search key clearing when the panel collapses, the DACTE PDF opening, and the export file named in the dd.MM.yyyy_a_dd.MM.yyyy form.